The spectrum display creates a hardcoded ten bars, separate from the column count set on its grid. If the two ever disagree, the bars wrap onto a second row inside the fixed 60 px strip and the visualiser looks broken. The number of bars should always follow the grid's column count.

The SpectrumGrid is a UniformGrid with a fixed Height of 60, and the loop under it adds a bottom-anchored Rectangle for each of ten iterations. A comment warns that the column count and bar count must match, or the bars wrap into a second row. That only holds by convention: changing Columns on the grid without touching the literal 10 breaks the layout with no error. I'll drive the loop from SpectrumGrid.Columns so one value controls both. I considered pulling the count into a shared constant, but reading it off the grid keeps the one value where it is set. The comment then becomes a plain statement that bars fill a single row.

Whatever later updates bar heights probably indexes the children and should be checked against the new count. While here I'm also dropping the duplicate Avalonia.Controls using. A test should build the grid and assert that the number of children equals Columns.